Diarium can't keep a journal between runs: there is no way to open or save it as a file, so every entry is gone when the program closes. I want to save the journal, open it again, and have the last saved file open by itself at the next start. A file that is not a journal should bring up an error message, and the journal already open should stay as it is.

The main window is getting a File menu. Its constructor will also open the file named in DiariumData.Options whenever AutoLoadDataFile is set and that file exists. The existing tests build FormMain directly, and DaySwitchKeepsEachDaysText first resets DiariumData.Journal. Once the constructor loads on its own, those tests would pick up whatever file the developer's saved options point to, so their starting state would no longer be known. I'm adding one helper that installs a fresh Journal, turns AutoLoadDataFile off, and returns the window. The existing tests will switch to it. The new file tests restore the options in Dispose, because saving turns the flag back on.

A failed open shows a modal message box, which would block a test forever. I'd rather not push a message-box abstraction into FormMain just for tests. Instead, the helper starts a timer, probably the WinForms one so that it ticks inside the modal loop. On each tick it looks through Application.OpenForms for a Modal form, records its caption, and closes it. The main window is not modal, so it is passed over. The timer is stopped in a finally block so it cannot close a later dialog. The helper returns null if no box appeared. The test should pin down that OpenJournal returns false, that the caption is "Diarium.NET", and that the journal, the editor text and the "Untitled" title all stay unchanged.